The InsertToMtmRunner constructor names its custom-fields updater parameter `mMtmCustomFieldsUpdater`. That name borrows the member-field `m` prefix and breaks our parameter naming convention. The parameter should get a plain camelCase name, consistent with the other runner constructors. Behaviour stays exactly the same.

Right now InsertToMtmRunner takes four collaborators. Three of them have clean camelCase parameter names: insertTestResultsToMtmBlock, args and deleteFolderBlock. The fourth is called mMtmCustomFieldsUpdater. It looks like the name was generated from the field m_MtmCustomFieldsUpdater, prefix and all. The constructor only assigns it to that field, so the fix is to rename the parameter to mtmCustomFieldsUpdater and update the one assignment. I am keeping the field name. The m_ prefix is the project's field convention, and the field is public readonly, so renaming it could affect other code.

The same problem shows up in InstallationFlowRunner, and I am cleaning it up in the same pass. There, the parameters mExecuteInstallationBlock, mSetPowershellPolicy and mConnectToVCenterBlock lose their m prefix. The oddly named field m_VmNameRetrieverRetriever becomes m_VmNameRetrieverBlock, and its use in FullVmPath has to follow.

Callers that pass these arguments by position are unaffected. Any call that uses named arguments would break, so I still need to search for those. No new tests are needed: the existing construction and Execute paths should keep behaving the same.